Two names in the service base class mislead readers. The helper that runs every buffered trace write before the current message is called as if it threw the buffer away. That makes it look as though logging drops entries. The progress event's time value is called just "tim", so subscribers have to guess what it measures. I want names that say what each thing does: a method name that says buffered writes get replayed, and a progress value (parameter and public property) that says it is elapsed time in seconds. Logging and progress behaviour must not change at all.

Right now `ClearActions` loops on `_waitingActions.TryTake`, and each time it gets an action it invokes it. It stops only when the bag is empty. Its own comments already say the bag is unordered, so replayed entries may reach the file out of order. They also say each action re-reads its trace entry and does nothing while that entry is null. So the method replays; it does not clear. Every logging path (TraceBegin, both Error overloads, the Info variants, TraceEnd, Warn) calls it in its else branch just before writing to `ZennenexContext.ExposureTrace[...]`. Anyone who reads "Clear" there will assume buffered messages are discarded, which is the opposite of what happens.

I'm renaming it to `ReplayWaitingActions` and the local `a` to `action`. I'm not adding a longer doc comment to the old name, because the name is what shows up at each call site, and that is where people get misled. I'm also not touching the loop logic, the ordering note, or the inline comment about not needing another lock. This task is about naming. Changing ordering or locking would be a separate behavioural decision.

The second name is `tim`. It appears on `ProcessStatus`, on the four-argument `ProcessEventArgs` constructor, and as a public property. The console subscriber formats it with "{3:0.###}s", so it is probably elapsed seconds. `ElapsedSeconds` says that, and `elapsedSeconds` works for the parameters. The class summary mentions that the value stays 0 with the three-argument constructor, so I'll update that text to use the new name and keep its meaning. Since the property is public, renaming it breaks every reader of `e.tim`. The Start subscriber that writes the "progress ..." line has to switch to `e.ElapsedSeconds`. The output format string itself stays the same, so the printed line does not change. I still need to search the rest of the solution for other `StatusProcess` handlers, and for anything that might bind or serialize this property by name, such as UI bindings or reflection. The compiler won't catch those.

For `ClearActions`, I'll update all eight call sites in this class. I'll also grep for overrides or callers elsewhere, though since it is private there probably aren't any. There are no edge cases in the logic itself, because no control flow changes. Both branches of each logging method behave exactly as before.

Mostly the compiler verifies this. A small test is still worth adding for `ProcessEventArgs`. It should check that the four-argument constructor stores its second argument in `ElapsedSeconds` and still sets `Value`, `Table` and `Proecess`. It should also check that the three-argument constructor leaves `ElapsedSeconds` at 0. If the console progress output has a test, it should keep asserting the same text, which confirms the subscriber now reads the renamed property.